The board-building loop in BoardManager is hard to read. Its locals have terse or confusing names: gt, gc and _tiles. One local is called gameObject, which hides the inherited MonoBehaviour property of the same name. Anyone reading or changing tile construction has to work out what each variable holds, and the shadowing invites mistakes such as touching the manager's own object by accident. I'd like these locals to have descriptive names so the loop reads clearly. Board layout, tile ids, component setup and the path map must behave exactly as they do now.

The loop walks grid row by row and allocates a jagged Tiles array per row. For each entry it pulls a dictionary, reads its "id", and instantiates tilesPrefab. It records the id in board2D keyed by (row, index), whether or not a matching class exists. It then resolves "KBEngine.Tiles_" plus the id through Type.GetType. Only if that type is found does it add the component, fill in tid, resource, x, z, iso.Position, value (parsed from the "value" entry) and tileContainer, and store it in tiles. The logic is fine. The problem is readability: gc holds a row, gt holds one tile's data, _tiles holds a Type, and the local gameObject shadows Component.gameObject inside the method.

I'm doing a pure rename: gc becomes rowData, gt becomes tileData, _tiles becomes tileType, and gameObject becomes tileObject. I'm keeping tileData declared outside the loops so that nothing else about scoping changes. Moving it inside would be neater, but I want this change to be strictly about naming. I'm leaving the short loop variable t and tid alone because they are local and obvious. All of these are method locals, so no other file needs to change. I still need to check that nothing later in the method, below this block, uses the old names or relies on the shadowing gameObject.

Behaviour should be identical. A null slot still stays null when no Tiles_ type exists, and board2D still gets every id. Any existing test that builds a board from sample grid data should pass unchanged. It is worth pinning down that mixed ids, where some lack a class, produce the same tiles array and board2D map as before.